When someone supplies explicit credentials that include a domain prefix, such as "CLINIC\jdoe", the access level reported for a permission should be that user's own level, coming from the user's group. It should not be a wrong or default level. Right now, domain-qualified logins are not covered, so a regression in how their permissions resolve would go unnoticed.

AccessManager.GetAccessLevelForExplicitCredentials resolves a permission for whoever was set through DataStoreBase.SetCredentials. The existing tests probably only use plain user names like "uitester". A domain-qualified name has to be matched to the right user and group. If the "CLINIC\" prefix is left in place during that lookup, or stripped the wrong way, the user may not be found and may get some other level. I only change the tests here, so whether the current lookup handles the prefix still needs a check when the test runs.

The test should pin down the exact level for a known fixture. jdoe's group holds Flag.Sequester read-only, so I assert "ReadOnly". Credentials are shared static state, so I restore "uitester" in a finally block, so that later tests are not run as jdoe. The password is built as a SecureString to match the SetCredentials signature.